When a data grid's edit finishes, the command attached to it runs through whichever grid's dispatcher was stored last, not the dispatcher of the grid that raised the event. The same problem affects the sibling UI command behaviors. With grids on different UI threads, commands can run on the wrong thread. Each queued command should run on the dispatcher of the element that fired it.

Today the grid behavior keeps one static _dispatcher for all attached grids. It is overwritten each time any grid sets the command. The CellEditEnding handler queues ExecuteCommand through that shared field so the command runs after the grid commits or cancels the edit. If two grids live on different UI threads, the last grid to set the command decides where every grid's command runs. That is the wrong thread for the others, and it can touch their objects across threads. Even on a single thread, leaning on a leftover static is fragile.

The simplest fix is to queue through grid.Dispatcher, which is the grid that raised the event. That keeps the deferral and its reason intact. I'm leaving the static field in place for now, but I'm changing its doc comment so it no longer claims that queued commands run through it. Whether anything else still reads it needs a look. The same fix goes into the sibling behaviors, using element.Dispatcher or uie.Dispatcher, and the other call keeps its DispatcherPriority.Input. A test should attach the behavior to grids on two separate dispatcher threads and check that each command runs on its own grid's thread.